The connection-config loader keeps one cache entry for every path. Whichever config folder is read first is returned for all later lookups, whatever path they ask for, until that file changes or the entry is evicted. Refreshing one folder overwrites what every other caller sees. Each path should get its own config: asking for "../other" returns that folder's settings, and a failed refresh of one folder leaves the others alone. The config file streams should also be closed when deserialization throws. Today the retry path leaves the first stream open, which can hold the file.

Today GetSettings(relativePath) reads the context's Cache under the fixed key "ConnectionConfig". On a miss it maps relativePath plus "/ConnectionConfig.Config", deserializes it and inserts it under that same fixed key with a CacheDependency on the file. UpdateCache(subName) walks up to find the config file and also inserts under "ConnectionConfig". The cache key ignores the path, so the first path loaded answers for every path. GetSqlConnection goes through GetSettings, so its comment about sharing a single cache key describes exactly this.

The fix I want is to make the key depend on the path: "ConnectionConfig" + relativePath in GetSettings, and "ConnectionConfig" + subName in UpdateCache. I could instead hold my own dictionary of configs. But the ASP.NET Cache already gives per-entry file dependencies, so each path's entry is evicted when its own XML changes. A separate key per path keeps that behaviour without new state. Clearing the cache on every UpdateCache would also avoid stale reads, but it would drop other paths' entries for no reason.

One thing to watch: UpdateCache resolves its file by walking directories with the deep counter, while GetSettings uses Server.MapPath. Only the key string has to match, not the resolved file. So an UpdateCache call primes what GetSettings later finds only when both get the same raw string. For the parameterless overloads I probably rely on them defaulting to the same value. I still need to check both defaults to be sure UpdateCache() and GetSettings() land on one key. The swallowed exception in UpdateCache still leaves the cache untouched, but now only for that subName. So UpdateCache("nowhere") can no longer disturb the default entry.

While I'm in these methods I'll wrap every FileStream in a using block. In the retry method the first attempt opens a stream and then closes it by hand only after Deserialize returns. If Deserialize throws, the catch opens a second stream on the same file and the first one is never closed. The explicit Close calls in GetSettings and UpdateCache have the same hole. A using block disposes on every exit, and it's simpler than adding try/finally in four places. In UpdateCache I declare config before the using block, because it's needed for the Insert afterwards.

The comments need updating too. The note in the retry catch about the unclosed stream becomes false, and so do the GetSettings and GetSqlConnection comments about a single shared key. I'll change them so they don't describe a bug that no longer exists.

The web-hosted test should pin down the new behaviour. It should run the request from a subfolder page, so that relative paths like "../other" resolve to sibling folders. It should call UpdateCache() to fill the default entry, then UpdateCache("nowhere") to show a failed refresh doesn't clobber it. Then GetSettings() should still return the stored MySQL string, and "../missing" should give null. "../other" should give "other" even though another path is already cached. Finally GetSqlConnection("../config") should produce the plain SQL string. The old expected sequence, where "other" leaked into the default lookup, has to be replaced, because that leak is the behaviour I'm removing.